The ability system stopped compiling because the fields on NPCAbilityParametersAssetsSO were renamed. Adding a team's parameters should read the movement, animation orientation, standing steering and standing settings from the asset's current fields again, so that team parameters keep loading into the shared buffers.

AddTeamParamaters calls CreateParamtersBuffer first. It then copies four structs from the NPCAbilityParametersAssetsSO into the per-team arrays at idx. Last, it records s_maxTeamCapacity in parameterCount. The copy reads parameters.movementParameters, animationOrientationParameters, standingSteeringParameters and standingParameters, and the asset no longer exposes those names. Its fields are now movement, animationOrientationParams, standingSteering and standing, so these accesses fail to compile. The fix is to point each assignment at the new field name. The buffer arrays keep their names, and the capacity bookkeeping stays as it is.

I could add aliases on the ScriptableObject to keep the old names, but that would leave two names for the same data. Renaming the reads here is simpler. Serialized asset data may still be keyed on the old field names, so the asset side probably needs FormerlySerializedAs or a re-save, and I need to check that. A test should load an asset and assert that each team slot gets the expected values for all four parameter sets.